In the audio manager's fade coroutine, the AudioSource parameter is named `clip`. This reads confusingly next to `clip.clip = _clips[name]`, because it mixes up the audio source with the audio clip it plays. The parameter and its uses should get a clearer name that says it is a source. Behavior and call sites must stay exactly as they are.

`Fade` takes an `AudioSource` plus the name of a clip in `_clips`. It first lowers the source's volume to zero with `Mathfx.Hermite` over half of `fadeDuration`. It then assigns the named clip, sets `loop` and calls `Play`, and finally raises the volume to `finalVolume` over the remaining half. Because the parameter is called `clip`, the line that assigns the actual `AudioClip` reads as `clip.clip`. Anyone reading the method can easily take the parameter for the clip itself. I'm renaming it `aSource` and changing every reference inside the method body, including the start volume, both Hermite volume updates, and the clip, loop and Play calls.

This is purely a rename. The signature keeps the same type, position and defaults. Callers pass the argument positionally, probably through `StartCoroutine`, so nothing outside needs updating. I'd still search for any named-argument call using `clip:`, since that would break. The timing, the `<= 1.0f` loop bounds and the volume curve are untouched, so existing behavior needs no new test. A quick check that a fade still swaps the clip and restores the volume is enough.